Local variable names in this controller don't match what they hold, which makes the order actions harder to read than they should be. The details action and the cancel action both call a single OfferMeta row `orders`. The cancel action names the notification text `shortDisc` and the unread count `UnReadNotiCount`, which breaks the casing used elsewhere. The same tidy-up is happening across the other controllers. I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly as it is: same queries, same status change, same quantity return, same notification and same redirect.

In the details action, the code looks up one OfferMeta by id. The row must belong to the logged-in user or to the owner of its offer. If nothing matches, the action returns HttpNotFound. Otherwise it hands that single entity to the view. The cancel action finds the user's own request, skipping any that are already rejected. It then sets IsActive to rejected, saves, adds the row's Quantity back to the parent Offer's ItemLeft and saves again. It also writes a Notifications record and pushes a message through NotificationHub.SendNotification with type 8. Throughout both actions the single row is called `orders`, as though it were a collection. It gets passed to View, Entry and Find under that plural name. The push call's arguments are `shortDisc` and `UnReadNotiCount`, which is PascalCase on locals.

The fix is plain renaming. `orders` becomes `order` in both actions. In the cancel action the push arguments become `message` and `count`; `message` matches the name the other controllers are moving to. I could also fold the notification send into a shared helper, since the same pattern appears where offers are requested. That would change structure, though, and the point here is readability with no risk. Because the variables are method-scoped, the rename can't reach views or other code. The view still gets the same OfferMeta model. `notification`, `offer` and `url` already read well, so they keep their names.

Edge cases are unaffected. The rejected-status guard and the null check stay where they are, and so does the order of the SaveChanges calls. That order matters because ItemLeft must only be credited once per request. A test should check two things. Cancelling a pending request marks it rejected and raises ItemLeft by its Quantity. A second cancel returns not found and leaves ItemLeft unchanged. The details action should still return not found for a user who is neither the requester nor the offer owner.